The element-picking helper is called by two names, PickElements in some commands and TryPick in others, for the same bool-returning, out-parameter operation. Callers should use one consistent try-style name everywhere so the API reads uniformly and is easier to find and maintain.

This command calls ElementPicker.PickElements with the selection filter, the active UIDocument, a prompt built from CommandName, an out list of selected elements, a null preselection and a few flag values. When the call returns false it returns early with a Result. Other commands call the same operation as TryPick. Both names describe a method that reports success as a bool and hands back the picked elements through an out parameter, so the Try prefix fits. I am settling on TryPickElements and updating every call site rather than keeping PickElements as an alias, because a leftover alias would bring the split straight back.

Here the only thing that changes is the method name. The arguments, the negated condition and the early return stay the same. I still need to check the ElementPicker definition itself and search for any remaining PickElements or TryPick callers so the build stays clean. A test should confirm that cancelling the pick still returns the early Result, and that a successful pick still fills selectedElements.